The settings test suite no longer builds against the reworked settings code. Setting types are now nested inside a `Setting` class rather than living in a namespace, and the scene-data version constant has a new name. The test that builds a "full" preset also includes the obsolete settings group. Loading now skips obsolete settings, so that preset can never match what is read back. The suite should compile again and check only what loading is meant to keep, so it stays a useful guard on settings and scene-data round trips.

The test file imports `Eltador.EltadorSettings.Setting` as if it were a namespace. `Setting` is now a type that holds the individual setting classes, as the new tests show with names like `Setting.AutoContrast` and `Setting.RecordFramesPerSecond`, so that directive cannot resolve. Making it a static import brings the nested types into scope, and the bare setting names the file uses probably keep working. The alternative is qualifying every reference with `Setting.`, which touches far more of the file for no gain. The file also reads `SceneData.CUR_VERSION` in two places. That constant now carries a PascalCase name, so both references follow it.

The deeper issue is the preset builder near the end of the file. It concatenates the Visual, General, Collaboration, Visual_Camera and Obsolete groups and sorts them by name, on the stated idea that the preset should cover every known setting. The serializer now drops obsolete keys when reading; the version-1 test shows `TwoPointPerspectiveEnabled` disappearing. A preset that writes obsolete settings would therefore never compare equal after a load. I drop the Obsolete group from the concatenation and reword the comment to say why. The name ordering stays so insertion order is deterministic, and types without a parameterless constructor are still reported as before.

The lower-version scene check still only asserts that the loaded version equals the current one. That proves the upgrade ran, not what it changed, and the comment already says so. What the tests need to pin down is that a preset made of current settings round-trips completely. The detailed checks on obsolete-key skipping are probably better left to the serializer tests.